The hook events for the WorldGen event-args delegates (CheckMB, PlaceMB, Place2x2, PlaceObject and others) look up their delegate constructors and BeginInvoke methods through reflection, using type names written as bare `System.Object`, `System.IntPtr` and `System.AsyncCallback`. Written that way, the name `System` depends on whatever is in scope inside `On.HookEvents.Terraria`. If anything nearer in scope is also called `System`, these lookups stop compiling or bind to the wrong type. The parameter types should always mean the real framework types, whatever else exists in the surrounding namespaces.

Each hook event here has an `add` and a `remove` accessor. Both pass a reflected member to `HookEndpointManager`. For a delegate constructor the member comes from `GetConstructor` with an object/IntPtr parameter array. For `BeginInvoke` it comes from `GetMethod` with the Invoke parameters followed by AsyncCallback and Object. The target type is already written as `global::HookEvents.Terraria.WorldGen...`. The parameter types, however, are written as `typeof(System.Object)`, `typeof(System.IntPtr)` and `typeof(System.AsyncCallback)`, with no root qualifier.

This code sits inside `namespace On.HookEvents.Terraria`. When C# meets the simple name `System`, it looks through the enclosing namespaces from the inside out before it reaches the global namespace. Any namespace or type called `System` under `On.HookEvents.Terraria`, `On.HookEvents` or `On` would therefore be found first. The same goes for one under a namespace that shares those names. When that happens, `System.Object` either fails to resolve or resolves to something other than the framework type. That is fragile for code that only wants the BCL types. The other hook files show the same pattern with `System.Int32` and `System.Reflection.BindingFlags`, so this is a general hazard and not a one-off.

I am rooting each of these names at `global::`, so they read `global::System.Object`, `global::System.IntPtr` and `global::System.AsyncCallback`. I considered two other routes. The first is switching to C# keywords, but that only covers `object`. AsyncCallback has no keyword, and mixing keywords with qualified names would make the arrays uneven. The second is a using alias at the top of the file, but that moves the meaning away from the point of use. It would also need a look at how aliases interact with any nested namespace declarations. The `global::` prefix is explicit and local. It also matches how the target type is already written in the same expressions. I am leaving the `int` and `ushort` entries alone, because keywords are not affected by name lookup. I am also leaving `BindingFlags` and `Type` as they are in this file, since they are not `System.`-prefixed names. Whether they carry a similar risk is worth a separate look.

The runtime behaviour should not change. When nothing shadows `System`, the new names bind to exactly the same Type objects as before. That means `GetMethod` and `GetConstructor` see identical arrays, in the same order, and return the same members. The order still matters. For BeginInvoke, the Invoke parameters come first, then AsyncCallback, then Object. For the constructor it is Object then IntPtr. The `add` and `remove` accessors of each event must use identical lookups, because removal has to target the same MethodBase that was hooked. I am editing both together everywhere.

The same qualification has to be applied across the sibling hook files for the other WorldGen event-args delegates, and some of those also have `System.Int32` and `System.Reflection.BindingFlags`. The remaining BeginInvoke, ctor and EndInvoke events in this file probably need the same treatment. I should search for any leftover bare `typeof(System.` inside these namespaces, so none are missed.

A test should compile these hooks with a deliberately conflicting `System` namespace or type declared under `On` or `On.HookEvents.Terraria`, and confirm the build succeeds. At runtime it should check that every lookup used by `ctor` and `BeginInvoke` returns a non-null member. It should also check that subscribing and then unsubscribing a handler leaves no hook registered, which shows that add and remove still resolve the same member.